Pending update records for a view are sometimes lost, duplicated or out of sync with the view's update state. A delta record, or a full snapshot that replaces the queued records, is written to the per-view list after the lock that readers use has been released. A consumer can therefore see the DELTA flag without the matching record, or read the list while it is being cleared or appended. Queue contents and update state must always change together.

Right now, when a delta is recorded, the code looks up the view's output list in memoryDelta and sets sobj.needUpdate to DELTA inside the lock. It builds the CELLO FileBlob and adds it to output only after leaving the lock. The full-snapshot path works the same way. It decides the flag inside the lock, then clears output and adds the NORMAL blob outside it. A consumer that takes the same lock to read the queue can see DELTA with an empty or stale list. It can also iterate the List while another thread clears or appends to it, which a plain List does not tolerate. The existing comment already claims the flag and the queue are kept consistent under one lock, but only the flag actually is.

I will move the record creation, output.Add and, for snapshots, output.Clear into the locked block, next to the flag assignment. I am not adding a second lock around the list, because readers already rely on this lock and a separate one would reopen the gap between flag and contents. The deltaCount increment can stay where it is. The same pattern needs fixing in the sheet-level delta and INIT snapshot code, and wherever a list is cleared on the switch to FULL. A test should have a writer and a reader run concurrently and check that whenever the reader sees DELTA, the list holds the record. After a snapshot, the list should hold exactly one blob. The case where the memoryDelta lookup fails, leaving output probably null, still needs a look.